The calendar control's tests check the month and year header text, but nothing checks the hover hints on the month and year buttons or the date-range label. If someone changes or drops the "Left Click add Month | Right Click sub Month" and "Left Click add Year | Right Click sub Year" hints, or breaks the label that shows today's date as a range, no test fails. The initial-state test should also cover these so that users keep seeing the click instructions and the range. The helper that formats the month header should also be simpler to call.

The test for the initial state of solneTro, opened on February 2028, checks the day cells, the month button text, the year text "2028" and the message label, and expects msg to be null. It never looks at the tooltips or at labDateRange. The month header check goes through a helper, Head, which takes a format string and a date. Every caller passes the same "{0:MMM}", so that argument is noise. I'll replace it with Month(DateTime), which uppercases the "{0:MMM}" form, and update the three call sites.

For the tooltips, the form probably keeps its ToolTip in a private instance field called toolTip1, and the test has no public way to reach it. So I'll read it with reflection, using BindingFlags.NonPublic | BindingFlags.Instance, and call GetToolTip on btnMonth and btnYear. The expected strings are the exact texts users see. I still need to confirm the field name and that the file already imports System.Reflection for BindingFlags. If the field name is wrong, GetField returns null and the test fails with a null reference instead of a clear assertion message.

For labDateRange, I expect today's short date on both sides, joined by " - ". I'll build the expected value from DateTime.Today.ToShortDateString() so it follows the culture the tests run under, which matches how the month text is built. There is a small risk if the run crosses midnight between opening the form and asserting, but that is unlikely enough to accept. The test then pins the exact tooltip texts and the default range format without depending on any particular locale.